A tank resupplying at a depot is offered explosives equal to its whole free capacity, even when the depot holds fewer. The offer should be capped at what the depot actually holds, and the space taken by explosives should no longer count as free for the other materials offered alongside them.

When the depot holds more than one explosive (num > 1) and the tank has more than one free slot, transferable[explosives] is set to forUnit.mats.TotalFreeCapacity(). That overstates the offer whenever num is smaller than the tank's free room: a depot with three explosives would offer the tank all its free capacity. After that, capacityTo is also computed from the full free capacity, so the later allocation can hand out space that the explosives already claim. I'll take the minimum of num and TotalFreeCapacity() for the explosives amount. Then I'll subtract that amount from capacityTo, so the existing capacityTo <= 0 early return fires when explosives fill the tank.

The test should put three explosives in a camp next to a tank with more than three free slots. It should check that ReadySupplyMats reports exactly three. This guards the cap, and the surrounding test setup stays as it is.